The Options menu's receiver-profile item shows the wrong caption. It currently reuses the switch tooltip text, which reads as a tooltip rather than naming receiver profiles. The item should carry the same localized receiver-profile label used elsewhere in the application, so users recognise where to pick a profile.

In the routine that assigns localized captions to the main menu, m_ReceiverProfileToolStripMenuItem.Text is set from Properties.Resources.SwitchToolTip. That resource is a tooltip for a switch control, so it is probably a copy-paste slip. The result is a menu entry whose label describes something else, in every language the resources cover. The sibling items all pull their own MainFormMainMenu* strings. I will point this one at ReceiverProfilesGroupBoxText, the string already used for the receiver-profile group box.

I could add a dedicated MainFormMainMenuReceiverProfile resource to match the naming of the other items. That would need a new entry in every resource file, though, and reusing the existing string keeps the menu and the group box consistent with no new translations. One thing still needs a look: the group-box wording has to read well as a menu caption, and each localized resource file should carry ReceiverProfilesGroupBoxText. A quick check after switching language should confirm that the menu item and the group box show identical text.